The UI tests repeat the same steps for driving the product picker, frm_produit: pick a row in dgv_produit, then click Valider. The copies have drifted. One clears the selection first and one does not, so a row selected earlier could stay selected along with the new one. I want a single shared definition of "select this row" and of "choose the first product and validate", used wherever the tests drive this dialog, so they all behave the same.

Right now BaseProduits has its own private Selectionner, which clears dgv_produit's selection and then selects one row. One lambda in it copies the "select row 0, click btn_produit_valider" step. Modules.Choisir_produit writes the same three lines out by hand. Hydraulique queues a lambda that sets Rows(0).Selected without clearing first. So a leftover selection in the grid could give that test a different row than the others get, and every fix has to be made in three places.

I'll move Selectionner into the Modules module as a public Sub. Next to it goes a named Sub taking the dialog Form, Valider_premier_produit, that selects row 0 and clicks Valider. Because it has the same shape as the lambdas queued on Ecran.Dialogues and passed to Ouvrir_base, callers can pass AddressOf instead of writing the lambda inline. I keep it a plain Sub rather than a factory that builds lambdas, because the only step shared across files is "row 0 then Valider". The copy/modify/delete sequence in BaseProduits stays inline, now calling Modules.Selectionner with rows 0, 1 and 2, since nothing else uses it.

Hydraulique now goes through the shared step, so it gains the ClearSelection call. That is what I want, and it stays a no-op on a fresh grid. I still need to check whether other test files inline the same lambda. The existing assertions already pin the behaviour: the product name "PE_500_30" and diameter "500" in frm_calcul_tubage_circ, and nud_diam_ou_peri_new in Hydraulique. They should pass unchanged.